Right now, clicking export a second time while an Excel or PDF export is still running makes the export screen throw. And when an export fails, the loading indicator stays on screen and the export view still opens as if it had succeeded. Repeated clicks during an export should be ignored. A failed export should hide the loader and show the user the error message.

The export handler clears columnassel, indices and impresora, then calls RunWorkerAsync on ExportarExcel or ExportarPDF. A nearby comment already says RunWorkerAsync throws if that worker is still busy, so a second click during an export fails. I'll add a check at the very top of the handler that returns when either worker is busy. It has to come before the state reset, because otherwise a second click would wipe the selected columns, indices and printer name that the running export is probably still reading. I'm checking both workers, not just the one about to run, because both use this shared state and the cargalista indicator. I'll also reword the comment so it says the click is ignored rather than that it fails.

Cargar_ExcelFin and Cargar_PDFFin currently call mostrar without checking the result. When DoWork throws, the completed handler still runs and reports the fault only through e.Error. I'll check e.Error there, hide cargalista, show the message in a MessageBox, and return before calling mostrar. Tests should cover two cases. A second click while a worker is busy must neither throw nor reset state. A DoWork exception must leave the loader hidden and skip mostrar.